Disposing the event provider for _ISKCenterLibEvents does nothing but suppress finalization. Every sink stays advised on the connection point, and handlers keep firing after Dispose. The same holds for the OOQuote provider. Dispose should unadvise every sink and release the connection point, as the Quote, Order and OSQuote providers already do, so that no handler runs once a provider is disposed or collected.

At present, Dispose on _ISKCenterLibEvents_EventProvider only calls GC.SuppressFinalize(this), and its summary says it does the same as the OOQuote provider. Neither class has a finalizer that tears anything down. Every _ISKCenterLibEvents_SinkHelper in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the COM connection point is never released. Handlers are detached only if each one is removed by hand through the remove methods.

I'll give the class a finalizer that takes the lock on this and calls Unadvise for each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both fields to null in a finally block. Any exception is swallowed so that nothing escapes the finalizer. Dispose runs that same cleanup right away by invoking Object.Finalize through reflection, and then suppresses finalization so the cleanup doesn't run a second time. Keeping one cleanup body avoids two copies that could drift apart. The body checks that m_ConnectionPoint is not null, so a provider that never advised does no work. It probably also makes a repeat Dispose a no-op, because the fields are already null. The OOQuote provider needs the same finalizer in its own file, and the other Dispose needs the same reflection call. The test that covers Dispose should now include the OOQuote and Center interfaces and check that no recorder fires after Dispose.